When the Princess scene starts and no marker has been found yet, the content and the light should already sit at their screen-mode poses. Today they probably don't start there. Also, the first-sight enter sequence must run without throwing exceptions.

The lost-card test today only checks what happens after a marker is found and then lost: content glides to (0, -0.25, 1) and the light follows toward screen mode. Nothing pins the state before any card appears. In the scene, Content and Light should already match the ScreenMode and ScreenMode_Light anchors in position, and Light should match ScreenMode_Light in rotation too. Probably they sit at their authored poses or somewhere mid-glide until a loss event triggers the transition. I want the no-card state to be screen mode from the start, so the page looks right before tracking begins. The fix most likely belongs in the scene or controller code in other files, not in this test.

For the test, I run the scene for 21 frames and then compare Content with ScreenMode and Light with ScreenMode_Light. I compare rotation through the Euler angles' string form to avoid float noise. Separately, the first-sight test should assert that no trace line starts with "exception". An enter animation that throws partway through could still emit some of the expected traces, so checking for the traces alone can miss a crash.